Running a model with cost reporting chosen on its own, without automatic sizing, leaves the Output window nearly empty. The directions label stays up, the general information list shows nothing, and no cost report appears. Users who only want engineering costs, such as a pipe's flow volume, cannot see them. After a run, the general information (solution control, fluid and system properties) should always appear. When costs are reported, the cost report and its model total should appear too.

Today `ViewResults` makes the pipe and junction tabs visible, but it never fills `LST_GeneralOutput` with the solution control, fluid and system information. The only place it clears that list and calls `DisplayCostReport` is nested inside the automatic-sizing branch. So a costs-only run (`FORMMDI.costcalcMode` not `costcalcDoNotCalc`, no pipe sized) gets no general information and no cost report.

I'll fill the general list on every run, and move the cost block out of the sizing branch. It runs when `CostSettings.CostLevel > 0` and either sizing is used or cost calculation is chosen. Adding the costcalc case alone is not enough. The directions label hides only when `.Visible` is True, and Visible reads False while the Output window itself is still hidden. Because results are filled before the window comes forward, hiding has to act unconditionally.

The totals need a look too. Items whose costs aren't calculated hold the N/A flag value, and that would pollute the unshown-type sums. Values below `GetSpecialOutputFlags(0, True)` should count as zero. `SplitTextInTwo` takes its outputs ByVal, so callers never receive the split parts. That probably matters for cost report text, so the outputs become ByRef.

The test builds the two-pressure model, chooses cost-report-only with one flow-volume engineering cost, and runs. It should pin down several things: no dialog messages, the directions hidden, the general tab visible, a "Mass Flow Rate Tolerance" line present, and the last line reading "Total of All Model Costs = 2  feet3" (the pipe's volume, pi/4 × 0.05² × 1000 ≈ 1.963 ft³). It should also check that the cost report grid sits on a page of `TAB_GeneralOutput`.